The grenade counter gets lost on scene changes. It should behave like the shot counter. Grenades thrown in a level should still be counted when the menu loads again, so the menu shows "Granades Used: N" with the real total and the saved KeyGranadas value matches it.

Right now ReceptorGranadas is the one receptor that is not kept across loads. Its own doc comment says so, and its Awake is empty. When CargarEscenas switches from Nivel1 back to Menu, the grenade receptor probably goes away with the level. The menu then starts with whatever it loads from PlayerPrefs, and nothing carries the live total over. I could try to patch this in GraficaGranadas or in the scene loader. Making the receptor persist with DontDestroyOnLoad in Awake matches how the other receptors work, and it keeps the total in one owner that saves under KeyGranadas. I will also update the doc comment so it stops describing the old behaviour.

The test U6_CargaDeEscenasConservaLosReceptores needs to cover grenades. It should create a ReceptorGranadas at the start and fire three EmisorGranadas in Nivel1. Then it loads Menu and creates a second ReceptorGranadas plus a GraficaGranadas. It should check that KeyGranadas equals 3 and the label reads "Granades Used: 3". Having a second receptor in the menu is an edge case: I still need to check whether two persistent instances cause the count to be doubled or reset.